The project no longer builds. Some tile callers still pass the old `initialize:` argument name to `Tile.Rent`, which now takes `clear`. The new tiled canvas and related code also need a plain "rent a zeroed tile" call and a name for a tile's row pitch in pixels.

`Tile.Rent(int length, bool clear)` routes to `Create` with `TileStores.Current`. The other overload's parameter is also called `clear`. `MaskNode` and `TileCompositor` still pass `initialize:`, so they no longer compile. I will rename those call sites to `clear:` rather than add an alias overload. A second name for the same flag would only split callers again. I will also make `clear` default to true on the two-argument overload. A zeroed tile is the safe default, and callers that overwrite every byte, like `Canvas.Clear`, already pass `clear: false` explicitly. Making the default true keeps accidental garbage out. The three-argument overload with an explicit store stays as it is.

Tile code also needs the tile's row pitch in pixels. `Size` is the edge, and `Shift` is 7, so it is probably 128. I will add a named constant equal to `Size` so stride arithmetic reads as a pitch and not as a tile count. Because it is defined as `Size`, the two cannot drift apart. A test should check that `Rent(n)` returns an all-zero span even from a pool that held dirty buffers. It should also check that the constant equals `Size`. I still need to search the rest of the project for other `initialize:` callers.